The entity classes such as BlendBill, BlendRecord and BlendClientGroup declare their string column sizes as bare numbers in their MaxLength attributes. The database mappings draw the same limits from one shared place. The two sources can drift, so validation and schema would disagree. Each entity's code, name and text-remark fields should follow the shared limits, so that a size change happens in one place.

Today BlendBill marks Name with 512, Code and ComponentCode with 64, and Remark, QualityRemark and SecurityRemark with 1024, all as literals. BlendDbProperties already holds MaxLength_Code = 64 and MaxLength_Name = 512 for the mappings. Its doc comment openly says the entities keep their own literal sizes. So every limit is written twice. Nothing ties the attribute to the mapped column, and a change to one can quietly leave the other behind. I point each attribute at the matching constant instead: Code for the code fields, Name for the name, and MaxLength_Text for the three remarks. Because the attribute arguments must be compile-time constants, const fields work directly. Keeping the attributes and not dropping them in favour of mapping-only configuration preserves the validation they provide.

The values must not change. Code and Name line up at 64 and 512. I still need to confirm that MaxLength_Text equals the 1024 the remarks use now, or this becomes a silent schema change and a migration diff. I apply the same treatment to BlendRecord's ProjName and Code and BlendClientGroup's Code. I reword the BlendDbProperties comment so it says the entities share these limits, and that a column of another kind or size keeps its own literal. A test, or simply generating a migration, should show no column size changes for these entities.